The code editor's text box has a stale import alias that nothing seems to use. The comment on CrLfText also says the box holds only Lf, though Mono's can hold CrLf. Tidy both so the file compiles cleanly and the comment tells readers what CrLfText actually returns.

CrLfText first turns every CrLf in MyBase.Text into Lf and then every Lf into CrLf. The two steps are deliberate: text that already holds CrLf, as Mono's RichTextBox can, ends up with exactly one CrLf per line end and never Cr Cr Lf. The summary comment mentions only the Lf-only case, so a reader might take the first Replace for redundant and drop it. I'll keep the code as it is and reword the comment to name both sources and the one-CrLf guarantee. A test should give CrLfText a mix of Lf and CrLf endings and check that every line ends in a single CrLf.

The CommonConstants alias for NativeMethods is probably left over. Before I delete it I need to check that no reference to CommonConstants remains in this class. TelreTro.QVB.Common stays imported. One related file gets the same cleanup of an unneeded import, so I'll make sure the whole solution still builds with Option Strict On.